Several empty-input checks in this business-logic class call a project-specific `IsNullOrEmpty()` extension on strings. That includes the checks on the chat key, sending account, parameter and message id, and on the URL-decoded content. The same pattern recurs across the codebase. We want these checks to use the standard framework null-or-empty test, so the intent is obvious to any reader and no longer hangs on a helper's hidden semantics. Callers must still get `ParamerEmpty` and `NoChatMsg` errors in exactly the same situations as today.

Right now each handler reads values out of `reqobj` with `ToString()` and calls the extension `IsNullOrEmpty()` on them. When either value in a pair is empty, `LrCommonHelper.DealThrowNewLrException(LrErrorMsg.ParamerEmpty)` runs. In the chat-message path, when `modChatMsgItem` is null or has no `MsgText`, the URL-decoded content goes through the same extension check, and an empty result leads to `NoChatMsg`. The extension method can be called on a null receiver, so it reads like an instance call on something that may be null. How it treats whitespace is not visible from the call site.

I'm switching each of these call sites to `string.IsNullOrEmpty(...)` rather than keeping the extension or writing a new wrapper. It's the framework's own test, it is plainly static, and other files getting the same treatment stay consistent. The main risk is meaning. If the extension also treated whitespace-only strings as empty, then inputs like " " would start passing these checks. I need to read the extension's body and confirm it is a plain null-or-empty test before relying on that.

The `modChatMsgItem.MsgText.IsNullOrEmpty()` call in the same method still uses the extension, and it still needs a look. Tests should cover four cases: an empty `sMessage` or `sSendAccount` raises `ParamerEmpty`; an empty `sParam` or `strMsgID` does the same; content that URL-decodes to an empty string raises `NoChatMsg`; and whitespace-only input behaves exactly as it does today.